Two local names in this form's code are hard to read. The lambda that finds the current culture in the sorted culture list uses the opaque parameter `ci1`. The variable holding the cluster method text from the combo box is called `methodface`, which doesn't say what it holds. Please rename them so readers can follow the code, with no change in behaviour.

The constructor sorts `culturesList` with `CultureInfoComparer` and then uses `Array.FindIndex` to locate the entry whose `Name` equals `CultureInfo.CurrentCulture.Name`. The lambda parameter there is `ci1`, which tells the reader nothing. I'll call it `culture`. In the analysis setup, the selected item of `clusterMethodComboBox` is turned into a string. Hyphens become spaces, spaces are stripped, and the result goes to `Enum.Parse` with ignoreCase true to get a `ClusterMethod`. That string is named `methodface`, which is unclear. `methodName` says what it is: the display text reduced to an enum member name.

I'm also dropping the redundant parentheses around the first `Replace` call. The chained calls evaluate the same way, so "K-Means" still gives "KMeans" and an unmatched name still makes `Enum.Parse` throw. Both names are local, so no other code needs to change, and the existing comment already matches the new name. Behaviour is identical, so no new test is needed. At most, a check that each combo item parses to the expected `ClusterMethod` would guard the mapping.